The print class wires an EndPrint handler, OnEndPrint, that does nothing except hold a comment about how long the captured tree image lives. It looks like a leftover hook that should clean up. Remove the no-op subscription and put the lifetime explanation where the image is actually replaced.

The constructor creates _printDocument and subscribes OnBeginPrint, OnPrintPage and OnEndPrint. OnEndPrint has an empty body whose only content is a comment: the captured image is deliberately kept after every run so a preview can print it again, and it is disposed when PrintTree or PrintPreviewTree captures a new one. A reader who finds an EndPrint handler expects cleanup in it and may "fix" it by disposing _treeImage there, which would break reprinting from the preview. The handler does nothing, so it only misleads.

I am dropping the subscription and the method, and moving the comment into the capture code, just before the `if (_treeImage != null)` dispose. That is where the lifetime decision really takes effect, so the note sits next to the code it explains. Nothing else uses OnEndPrint, since it is private. Behavior does not change. A test could print, reprint from the preview, and check that the image is still valid, then check that a new capture disposes the old image.